The bypass-domain list is fetched as a plain text file. Today its lines are only handed back if the reply happens to parse as a JSON result. A real newline-separated list should give its domains and a successful result. A missing list (not found) should give its error and no domains.

Right now BypassDomainsResponseMapper runs the base mapping and only goes on to split the content into lines when deserialization or the request succeeded. A list file is plain text with no result string, so that gate depends on the body looking like a JSON result. The current test even feeds it JSON to get lines out. A real list of hostnames probably never gets that far. I'll gate on what actually matters: a 200 status in the response metadata and a non-empty body. Then I split on newlines, dropping empty entries, and set the result to Ok while keeping the raw result. For any other status, such as 404, the base response goes back untouched, with its error and Domains left null.

The test should pin down a list with a blank line in the middle coming back as exactly three domains, with RequestSucceeded true. A second fetch for an unknown hash should give ResponseResult.NotFound and null Domains.